The doubly linked list misbehaves in several corner cases. Adding a list's contents to itself does not terminate correctly. Asking for a list iterator positioned at the end of an empty list fails. Removing through an iterator after moving backwards is broken. All of these should behave like standard list semantics.

AddAll walks the other list's cells until it reaches null. When the other list is this list, every Add appends a new cell, so the walk probably never ends. I will snapshot other.size and stop after that many cells, which copies the original contents exactly once. ListIterator(index) with index == size builds an iterator at index - 1 on lastCell and calls Next. On an empty list lastCell is null, so that path fails. In that case I will return an iterator at index with no next cell.

Previous() never records lastReturned, so a Remove right after it is rejected or acts on stale state. I will set lastReturned in Previous(). In Remove, the branch that skips the nextIndex decrement is, I believe, the one taken when the removed cell is nextCell. There nextCell must move to lastReturned.next, or it points at the unlinked cell.

Tests should cover self-AddAll doubling the list, an end iterator on an empty list, and Previous followed by Remove and then further traversal in both directions.